Three player bugs need fixing and guarding with tests. When the dragon jumps over a Pain hazard, it loses health again and again for as long as it stays over it, instead of being hurt once. When it falls into water at a point where several water tiles touch, it resurfaces too early, because drowning runs faster the more tiles are nearby. And quitting the game from the pause menu leaves all game audio paused. Each of these makes play feel broken or unfair.

In the trigger handler of TestMovement, a jumping dragon touching an object named Pain calls GetHurt with no check on knockbackDir. So while it is over the hazard, probably every time the trigger fires, it takes another hit, even mid-knockback. The enemy branch beside it already requires knockbackDir == "none", and I'll add the same condition to the Pain branch. In the player test, after the check that health is 6, I'll put a Pain box one tile ahead, jump, and assert health is exactly 5 after half a second. Then I'll destroy it and let things settle. That moves the dragon, so the DugGrave spawn has to be relative to Spot.x.

The drowning loop over WaterList subtracts Time.deltaTime from drownTimer once per nearby tile, so two tiles drain the timer twice as fast. I'll keep a per-frame flag so the timer counts down only once. The flag is also set when drowning starts, so the frame that begins drowning doesn't tick it down as well. I'll walk the list backwards, probably to stay safe if entries drop out while looping. For the test, I'll lay two rows of water and nudge the dragon down so it sits between rows, touching more than one tile. After 0.6 s it is hidden. After another 1.2 s it must still be hidden, which a double-speed timer would fail. About 0.3 s later it is back at the edge with health 4.

The pause menu's quit branches reset Time.timeScale but never clear AudioListener.pause. I'll reset it in both branches. The pause test will assert AudioListener.pause is false once the scene at build index 0 has loaded.